Several UI fields and locals in the hot-fix UI code carry misspelled names, such as TiltleText on the achievement item, TitelText, AllAchivmentPoint, isFristRefresh and TaskDescriptiponText. These typos make the code hard to search and read. The C# identifiers should be spelled correctly. The scene object names they bind to must keep working, so nothing breaks at runtime.

In the achievement item class, the public Text field TiltleText is found in Init by calling GetChildComponent with the child name "TiltleText". Refresh later uses it to show achivement.Define.Name. I rename the field to TitleText and update both places that use it. I leave the lookup string "TiltleText" alone, because that string is the GameObject name in the prefab. Correcting it would make the lookup miss unless the prefab is renamed as well, and that is a separate asset change. The sibling classes get the same treatment: TitleText still looks up "TitelText", AllAchivementPoint still looks up "AllAchivmentPoint", and TaskDescriptionText still looks up "TaskDescriptiponText".

TitleText is public, so anything else in the project that reads TiltleText on UIAchivementItem has to be updated. I still need to search for that, and for reflection or serialized bindings that name the field. The achievement panel also uses User.Instance.currentNCharacterInfo, so that rename has to land wherever the member is declared. To test, I open the achievement panel and confirm that the item titles and the total point text still fill in without null references.